In GetVendorFileStatus, the local variable holding the WELDETECEntities context has an unclear name, bhs, which says nothing about what it is. Rename it so the method reads plainly as working against the database context. This keeps the method easier to follow for whoever maintains the vendor file status query. Behaviour must not change.

GetVendorFileStatus declares a WELDETECEntities local called bhs, assigns it a new context, and uses it twice: once for the deferred qUser query over Users filtered by VendorID, and once as the source of OutSourceds in the main query. The name bhs is unclear and does not suggest an entity context, so the comments about deferred composition and database subqueries read oddly next to it. I am renaming it to db, the conventional short name for a context, rather than something longer, since the method body is short and every use is a simple member access.

This is a pure rename within one method, so I only need to update the declaration, the assignment and the two query sources. The where clause, the FileStatus check, the date bounds from AbsoluteStart and AbsoluteEnd, and the projection stay as they are. The rest of the method past the projection probably holds no other reference to bhs, but that still needs a look so it still compiles. No new test is needed beyond existing coverage, which should return the same rows as before.